The code comments across the data services and model point to outside design notes and tracker items that a reader of the code can't use: "trait 2", doc names like challans-and-sale-orders.md and reports.md with section marks, ticket numbers like POS-nnn, and "Rule 20". The wanted outcome is doc comments that read on their own. Each one should keep its real explanation and drop the dangling references, so readers aren't sent hunting for material they don't have.

In the challan file, the summary on ChallanRequest says "(trait 2)" twice and ends by sending readers to challans-and-sale-orders.md. The Approval comment repeats "(trait 2)". The ChallanRules.SaleSeries comment cites the same doc inline. These labels tell a reader nothing. The substance is already in the prose: the challan decrements opening stock but posts no entry, stays out of GSTR-1 and Balance Receivable until it is billed, and a negative overdraw without approval is refused. So I'm deleting the references and keeping every sentence of meaning, rather than rewriting the comments or moving the content somewhere new.

This is comment-only work. No identifier, signature or behaviour changes, so there is nothing for a test to pin down. The main care points are keeping the XML doc well-formed and not dropping a clause by accident. The "Doc-1 voucher types alias Doc-6 parties/accounts" sentence stays, because it explains why Type alone can't separate the series, rather than pointing elsewhere. The same cleanup goes through the report service (the reports.md section marks) and the model classes (POS numbers and "Rule 20"). The Party.CreditDays comment and whatever follows it still need a look so no explanation is lost there.